The plan for grids and levels and the plan for copying datums from a link both mark rows that need no change, but under two different action names. One says "keep" and the other says "unchanged". Tests, summaries and code that read these rows have to know which planner produced them. I want one shared name for "leave this datum as it is" across both planners, with the same tolerances as today.

This planner returns `GridLevelAction.Keep` in two cases. For a grid, the grid must already span the other axis and sit within `GridGeometry.SameMm` of the listed position. For a level, its elevation must be within `SameMm` of the listed height. `LinkCopyPlanner` expresses the same idea as `GridLevelAction.Unchanged` when `dz` or the grid `gap` is not above 0.5. So one enum probably ends up with two members that mean the same thing. I'm settling on a single definition with four members: Create, Move, Leave and Skip.

I prefer Leave over either existing name. Unchanged describes a state, while every other member names an action. Keep already has a different meaning in `TagAction`, where the card stays as it is. The switch in this file is a rename only. The `<=` comparisons against `SameMm` and the `lifted && positioned` condition stay exactly as they are. A difference of exactly the tolerance is still Leave, and anything beyond it is still Move. The comment on the grid test should say Leave too. In `LinkCopyPlanner` the comments and the "ไม่เปลี่ยน" summary entry move to Leave, and the Thai label itself stays. Leave rows should still add no operations. Any other code that still refers to Keep or Unchanged on this enum needs a look. Tests should pin the boundary cases in both planners and confirm that Leave rows produce no operations.